Dunning levels (MahnStufe) have no test for a gap case. If only levels 0 and 1 exist and someone opens level 3, the missing levels 2 and 3 should be created, each taking the fee of the level before it, and the highest existing level should then read 3. This needs to be pinned down so a later refactoring does not silently break how dunning levels are filled in.

Opening a MahnStufe by number is supposed to create any missing levels up to the requested one, seeding each new level from its predecessor. Nothing checks this today. I want a test that builds the state the system has right after setup and then asks for a level beyond the end. Setup leaves a level 0 with its texts, so I insert that row directly into mahnstufe, using MahnTextID and MahnstufentextID from two saved MehrsprachenText objects. That gives the fill-in logic real texts to copy. I seed level 0 instead of starting from an empty table because on an empty table MAX(Nummer) comes back as DBNull, not null. The empty-table case is a separate question that still needs its own look; this test is about the gap.

Next I save level 1 with Gebühr 5 and open level 3. The test should check four things. Level 3 carries the fee 5. MaxVorhandeneMahnSt is 3. A freshly loaded level 2 also has fee 5, which shows the fee passes through the intermediate level and is not only copied once. The Nummer column reads exactly 0, 1, 2, 3, so there are no duplicates or skipped numbers. Only the test class changes. If the assertions fail, the fault is in MahnStufe and gets fixed there.